BallManager reads Screen.width inside its field initialisers to set up the pre-animation path points. The engine does not allow screen queries while the component is being constructed, so this fails or leaves the points wrong. The points should be taken from the real screen width once the component is alive, so the ball's pre-animation path starts and bends where it should.

Right now preAnimP1_Left, preAnimP0_Right and preAnimP1_Right are built from Screen.width in their field declarations. Those initialisers run while the engine constructs the MonoBehaviour, and it does not permit screen queries at that point. The current doc comment says the points "reflect the screen size at creation", and that assumption is simply wrong. The fix is to declare the three fields without a value and assign them in Awake. Awake already reads Screen.width and Screen.height for currentBallLeft.hitTargetPos, so screen access is fine there. preAnimP0_Left stays a constant zero vector because it needs no screen data. I'm choosing Awake over Start because it runs earlier, so anything that uses these points before Start still gets real values. The doc comment needs to change to match.

OpponentBallManager has the same fields with the same initialisers, so it needs the same treatment in its Awake. A test should check that these managers come up without errors.